The token this data initializer controller expects is a hard-coded placeholder string. Each deployment should be able to set its own value in the application's configuration (under the key DataInitializerToken) without recompiling. If the setting is absent, the controller should keep today's behaviour.

Right now `StaticToken` is a `const string` set to the literal placeholder, so the value is compiled into the assembly. Changing it means rebuilding and redeploying. A `const` can only hold a compile-time value, so it can't come from configuration. I'll make it a `static readonly` field, initialised from `ConfigurationManager.AppSettings["DataInitializerToken"]`. I'll use a null-coalescing fallback to the existing placeholder so environments without the key behave exactly as they do now. That needs a `System.Configuration` using, and probably an assembly reference. Whether the project already has that reference still needs a look.

There are a few edge cases. `??` only covers a missing key. An empty value in the config is used as-is rather than falling back. The field is read once, when the type initialises, so a changed value takes effect only after the app restarts or recycles. A test should pin down both paths: with the key set, the configured value is the one in effect, and without it, the placeholder is.